External-data operations can arrive on any thread at the same moment as the periodic 5-second flush is writing or removing pending data. The two race, and an order's update can be lost or corrupted. Incoming operations and the flush must not interleave, so every tip or other value reliably reaches its order.

Right now the Observable.Interval subscription calls WriteExternalData and then RemoveExternalData every 5 seconds on a timer thread. The external-data handler looks up _operation by data.Operation and invokes the delegate directly on whatever thread raised the event. Both paths probably touch the same pending collections, and nothing coordinates them. So an Add that lands mid-flush can be dropped or can break the iteration. I'll add a private _lock object and hold it around the flush pair and around the delegate invocation. That makes an incoming operation wait for the flush, and the flush wait for the operation. A concurrent collection alone would not keep write-then-remove atomic with respect to an incoming operation. The ContainsKey lookup can stay outside the lock because it only reads the operation map.

The test needs to force a second order's tip to arrive from another thread while the flush is busy writing the first. A logger filter can hook that moment deterministically. It starts the thread on its first log event and joins it with a timeout, which should avoid deadlocking when the lock makes the thread block. The test then asserts that both orders end up with their tip values.